Service (ISS) items on a note delivered in another municipality get the wrong municipality of the taxable event: cMunFG always takes the note's cMun and never the delivery municipality. The item query also needs to return the ISS tax situation (CST_ISS) for service items. Both matter because the service data sent to authorization must be correct.

When the item is a service, the else branch that fills cMunFG compares oNota.xMunEntrega with itself. That test is always false, so cMunFG always falls back to oNota.cMun, even when the delivery city differs. The same line appears in two places, once per query path, so I fix both. The comparison should be between xMunEntrega and xMun, choosing cMunEntrega only when they differ. I still need to check what the preceding if covers, and how an empty xMunEntrega behaves here. Comparing names and not codes matches how the fields are already used, so I keep that approach.

I also add CST_ISS to the item SELECT next to the other CST columns. The service-item code probably reads it from the row, and without the column that read would fail. Alongside this, NULL parameter values and mixed reference rows are being made tolerant elsewhere. A test should send a service note with delivery in Niterói. It should check that CListServ is 14.09, indISS_ISSQN is 1 and cMunFG is 3303302.